The model face reader's response uses field names that clash with the vocabulary in the rest of the bridge's wire contract. The hash over every face is exposed as `snapshot_sha256`. The provenance is a bare `source`. The unqueried response labels its identity scope `snapshot_scope`. Clients have to special-case this endpoint. Its digest also reads as a generic snapshot checksum when it is really a token for the whole body's face set.

Rename these fields so clients see consistent names. The values and the paging behaviour must stay the same.

Today ModelFaceReader returns two anonymous shapes. The paged query shape carries `source`, `body_mc_id`, `snapshot_sha256` and the paging fields. The unqueried shape carries `source`, `body_mc_id`, `last_item_id`, `snapshot_sha256`, `snapshot_scope`, `complete` and `faces`. The digest is computed over every serialized face, even when a query returns only one page. So it really identifies the whole body's face set, not a snapshot of what was returned. That is why `face_token` fits better than `snapshot_sha256`. For the same reason, `identity_scope` says what the scope value qualifies. `source_ref` makes clear the field is a reference, not the source data.

I rename the fields in both return shapes together so paged and unpaged responses still agree with each other. The values themselves stay as they are: the digest, the scope string "current_bridge_document_revision_model_snapshot", and the paging math. I also update the comment above the hash write so it names `face_token`. I don't add old-name aliases. Dual fields would hide the contract drift this rename is meant to fix. Suppression-state serialization is being renamed alongside (`nodes`, `id`, `profile_id`, `parent_sketch_id`), which points to a coordinated wire-vocabulary cleanup.

Callers that read `snapshot_sha256` or `source` from this response probably exist in other tools or tests. Those need a search and an update, because a missed reader would silently get null. A test should check that both shapes emit `face_token`, `source_ref` and, in the unqueried shape, `identity_scope`, with none of the old names. It should also check that the token is identical for a paged query and a full read of the same body.